Types emitted by the export bridge are often invalid or behave wrongly. Interface members come out non-virtual. Reference-type constructors never run the base class constructor, so base field initialisers are skipped. The base-constructor helper calls the constructor with callvirt. These types fail to load or misbehave at runtime. Exported interfaces, classes and structs should come out valid and behave as a normal .NET compiler's output would.

Today, when the namespace builder's type is an interface, each member gets NewSlot and Abstract but not Virtual. The CLR rejects an abstract method that is not virtual, so the interface type fails to load. I need to OR in MethodAttributes.Virtual there as well. The constructor paths have a similar problem. Both the protected constructor reached via the G0 + 1 path and the public constructor go straight to EmitConstructorBody without ever chaining to the base class. For a class whose base is something like a .NET Tally with a field initialiser, Count stays 0 instead of 1.

I want EmitBaseConstructor emitted first in both generator paths, but only when the type is not a value type. Structs now get ValueType as their base and must not call a base constructor, which is why I'm gating on is_value_type_ and not on the base type. EmitBaseConstructor itself emits Callvirt on a constructor. A base constructor call needs a plain non-virtual call on this, so Callvirt becomes Call. Tests should pin down three things: an interface with an abstract member finalizes cleanly, a derived class's base field initialiser has run, and a void-based namespace comes out as a value type.